The step-cap test for a flight that never leaves the area blocks a thread while it waits up to 30 seconds for the background flight to finish, then reads the result synchronously. It should wait asynchronously, without blocking, and keep the same timeout and single-position check.

Today Fly_NeverLeavingTheArea_StopsAfterStepCap is a synchronous void test. It starts sky.Fly on Task.Run, calls flight.Wait with a 30-second limit, and then reads flight.Result. That ties up a test-runner thread for as long as the flight runs. Blocking on tasks like this is probably also what xUnit's analyzers warn about, and it can starve the pool when tests run in parallel. I'll make the method async Task so it can await instead.

To keep the timeout, I race the flight against Task.Delay of 30 seconds using Task.WhenAny and assert with Assert.Same that the flight wins. That is clearer than a bare boolean. I then await flight rather than reading Result, so any exception from Fly surfaces directly and is not wrapped in an AggregateException. The assertion stays the same: exactly one entry in mPositions. If the cap fails, the delay still ends the test after 30 seconds.